Transfers report success when they have actually failed. If the line-ending conversion fails, the upload still goes ahead with whatever is on disk and is reported as sent. An SFTP directory download returns true even when some of the single files fail. The SFTP client connects to whatever server answers at the configured address, without remembering its host key. Files named with ".TXT" or other upper-case extensions slip past the filter that skips text files. I want failures to show up as false, a changed server key to be refused, and the extension filter to ignore case.

Right now the catch around the line-ending conversion only logs the exception and returns normally, so the upload path goes on and sends the unconverted file. In the SFTP `GetLinuxDirectorFiles`, each `GetFileFromLinux` result is thrown away and the method ends with `return true`. So a caller cannot tell a partial download from a full one. The SFTP client is built with just IP, user and password, with no handler on `HostKeyReceived`. The skip filter in the upload loop compares `Extension` with ".txt" exactly. It does this in two places, once when copying and once when building `TempNcFiles`.

For the conversion I rethrow after logging instead of returning a status. The callers already wrap the conversion in their own try/catch, which logs and returns false, so a rethrow fails the upload with no change to each call site. I still need to check that every caller really has that catch. For the directory download I keep a running flag and AND each file's result into it, rather than stopping at the first failure. That way every file in the listing is still attempted, and the method returns false if any one of them fails. An exception anywhere still goes through the existing catch and returns false. The FTP backend gets the same aggregation, and it also needs to check `FtpStatus` on uploads.

For the host key I attach a `HostKeyReceived` handler when the client is created. It Base64-encodes `e.HostKey` and stores it in a file under `Application.StartupPath`, named `SSHHostKey_` plus the server IP plus ".txt". The file is written only if it does not exist yet. `e.CanTrust` is then set by comparing the stored text with the current key. One file per IP keeps several servers apart. The comparison is exact, so a hand-edited file with a trailing newline would no longer match. If the write fails, the exception comes out of the connect and should end in the callers' catch, but I need to check that. Since `Application` is used, this file probably needs the forms namespace in scope.

For the extension filter, lowering the case of `Extension` in both places keeps the copy step and the upload step in agreement. If only one of them changed, a ".TXT" file could be copied but skipped on upload, or the other way round.

Tests should pin down three things. First, an SFTP directory download into a folder where one target name already exists as a directory returns false, while the normal download still returns true. Second, writing a different key into `SSHHostKey_127.0.0.1.txt` makes a fresh `SSHFileOp().PutFileToLinux` return false, and the test deletes that file afterwards. Third, on the FTP side, uploading a missing file returns false, and a remote subfolder in the listing makes the directory download return false.